The 3D distance checks in the auto-capture snapping code wrap an already non-negative square root in an absolute-value call. This is redundant and misleading to readers. Simplify both distance calculations so they read as plain Euclidean distance, with snapping behavior unchanged.

Two places compute Dist3D from the component differences distX, distY and distZ. Each one sums their squares, takes Math.Sqrt, and then passes the result through Math.Abs. A sum of squares is never negative, and Math.Sqrt of a non-negative value returns a non-negative result. The Abs call therefore never changes anything. It just suggests to a reader that the distance could be negative. NaN or infinite inputs come through Sqrt the same way with or without Abs, so the comparison against ACThreshold behaves identically either way.

I'm removing Math.Abs in both spots rather than moving the formula into a shared helper. That keeps the change small and keeps both functions consistent with each other. The surrounding checks on ACActive, previousACPoints, ACOnTarget and SkipACPoint stay exactly as they are. A test should pin the example from the comment: v1 at (0,0,0) and v2 at (1,2,2) give a distance of 3, which does not snap with a threshold of 3 because the check is strict less-than.